The shop lets a purchase go through even when the player cannot afford it. Clicking a knife, bomb or medikit button whose price is above the stored cash still grants the item and subtracts the full price, which pushes the saved cash balance below zero. A purchase should only happen when the stored cash covers the price. An unaffordable click should do nothing: no cash taken, no item added, and the button's price label left as it is. This matters because a negative balance is saved and breaks the shop's economy for the rest of the game.

In Clickcontrol, each purchase branch enters on two conditions: the button name contains "Buyknife", "Buybomb" or "Buymedikit", and the child "Count" label does not read "Equipped". Inside the branch I cancel the pending "Maketimeidle", parse the tier from the name suffix, subtract the matching Knifecosts, Bombcosts or Medikitcosts entry from PlayerPrefs Upgradepage.Earnedcash, and store the result with Mathf.CeilToInt. The comment in the knife branch says outright that there is no check against a negative balance. Nothing compares the cash to the price, so any click on a non-equipped button buys the item.

I could clamp the stored value at zero, but that would hand out items for less than their price. I could also check inside the branch, but by then CancelInvoke has already run and the feedback path has started. The cleaner fix follows what the code already does for "Equipped": add a third condition to each branch's `if` requiring PlayerPrefs.GetInt(Upgradepage.Earnedcash) to be at least the cost indexed by int.Parse of the name suffix minus one. An unaffordable click then falls through exactly like a click on an equipped button: no CancelInvoke, no sound, no count change, no label update. The comparison is `>=`, so cash equal to the price still buys and leaves zero. I will also reword the knife comment, because the balance can no longer go below zero.

For edge cases, the tier parse is repeated in the condition. Because `&&` short-circuits, it runs only after the name and "Equipped" checks pass. A name without a trailing number would still throw, as it did before. Bomb and medikit form an if/else-if pair, while knife is a separate `if`, and that structure stays unchanged. I am reading the cash in both the condition and the body, which is fine since nothing in between writes it. Whether any other code path spends cash without a check probably needs a separate look.

The existing test that chains two knife purchases should be extended. It should set cash to 100 and then click Buyknife3, Buybomb2 and Buymedikit3, with the panels opened and closed in between. It should then assert that cash is still 100, the knife count stays at the 3 left by the earlier purchases, bombs and medikits remain 0, and the Buyknife3 label still reads "150", probably its price. That pins down both the cash check and the fact that the label is not touched.